The four ippsFIRMRInit64fc_32fc P/Invoke overloads take the filter state pointer by value. The native call writes the location of the initialized state into that argument, so the caller never gets the handle back. That makes the multi-rate FIR filter for 64-bit complex taps and 32-bit complex data unusable from managed code. All four overloads, covering each mix of array and raw-pointer delay line and buffer, should hand the produced state handle back to the caller. The doc comment should describe the corrected behaviour.

Right now every ippsFIRMRInit64fc_32fc overload declares pState as a plain nint. The doc comment above them says this outright: the handle the native side produces is not returned. Intel's init routines write the state pointer through that argument, and a by-value nint gives native code only a copy. The managed variable stays as it was, probably zero or whatever the caller passed. Any later FIR call built on that state gets a useless handle.

The fix is to declare pState as ref nint in all four overloads. The marshaller then passes the address of the caller's variable, and the native write lands there. I am choosing ref over out because it matches the native semantics. The native side likely treats the argument as an in/out pointer-to-pointer, and some callers may put a value in before the call. out would also make the compiler ignore any such value. I also want all four overloads changed together. If only some took ref, the handle's behaviour would depend on whether the delay line and buffer are arrays or raw pointers, which would be a confusing inconsistency. The taps, dlyLine and buffer parameters do not change.

Callers must now write ref on the state argument, so any existing call sites fail to compile until updated. Those call sites still need a check. A test should allocate the state and work buffer via the matching GetSize call, run each overload, and assert that IppStatus is success and the returned pState is non-zero. Ideally it then filters a known signal through that state and checks the output.